SMS subscription payment logs are written with the wrong payment detail id on new inserts, and the generic data layer breaks when column names differ from property names. Row-to-object mapping skips attribute-mapped columns, multi-row inserts bind parameters under names the statement never uses, and queries fail when no identity output is requested. Logs and inserts should work reliably.

The payment detail log is built from obj.SMSSubscriptionPaymentDetailId, which on a fresh insert is probably still unset. RetValue holds the id the insert just produced, so the log should use that. The deeper faults are in the shared helpers, two of which mix up the property name with the column name from the attribute's ParameterName. When mapping a DataRow, the code checks dr.Table.Columns.Contains(prop) before reading attributes. Any property whose column name differs is skipped, even though the value is then read by ParameterName. I'll drop that early check and require the column under ParameterName inside the flag test. Properties without the attribute are then skipped because flag stays false. In the multi-row insert, the VALUES clause uses "@" + ParameterName + Index, but GetNextElement is called with pro.Name + Index. The bound parameters never match whenever the names differ, so both calls should use ParameterName.

In the save path, the query carries " SET @IDENTITY = @@IDENTITY". When the branch that declares the @IDENTITY parameter doesn't run, probably because no identity is wanted, the variable is undeclared and execution fails. Removing that exact text in the else branch is simpler than building two query templates. The Replace needs the literal, including its leading space. Tests should cover a property whose column name differs from its property name, both in mapping and in a multi-row insert, an update that returns no identity, and a log row that carries the new detail id.